When a source row's input or edit field is refreshed, after the initial row value item is added if needed, the refresh always runs the parent class's generic logic. Any refresh behaviour defined further down the hierarchy is skipped, so those fields can display stale or incorrectly prepared values. The refresh should honour the most specific behaviour.

In both the input-field branch and the edit-field branch, the code calls AddInitialRowValueItem when the row needs it, then refreshes the field with base.RefreshRowInputField or base.RefreshRowInputEditField. Calling through base binds statically to the parent implementation. Any override of these two methods, in this class or in a class derived from it, is never reached from here, even though that override is probably where the row-specific handling belongs. Calling through base is the cause, not the refresh logic itself.

The fix is to call RefreshRowInputField and RefreshRowInputEditField without base, so virtual dispatch picks the most derived version. Adding a separate hook would duplicate what virtual dispatch already provides. One risk needs checking. If an override of either method calls back into the code that contains these calls, the plain call could recurse, while the base call could not. I still need to look at the overrides for that. A test should pin down that, for both the input and edit paths, a subclass override runs after AddInitialRowValueItem, and that the behaviour is unchanged when nothing overrides the methods.